The recovery routine that merges messages into a PST takes its progress handle as a parameter named only `ip`. That name says nothing about its purpose, and readers have to trace call sites to learn what it is. The parameter should carry a self-explanatory name so the restore code is easier to read and maintain.

RecoverItems receives a SafeWaitHandle named `ip` and passes it unchanged to two calls: RestoreMailbox on the mailbox item's mailbox and RestoreFolder on the folder item's folder, each alongside args.RestorePstFileName and args.ShowDeletedMessages. The name is cryptic. It probably stands for some kind of progress indicator, and the handle's role seems to be reporting restore progress, so `progress` describes it better. I'm renaming the parameter and its two uses inside the method. I'm not adding a field on RecoveryThreadArguments, because that would change how the handle is passed, and this is only meant to make the code clearer.

Positional parameter names don't affect callers, so no call site has to change. Still, I'd grep for any named-argument use like `ip:` and for doc comments that mention `ip`. Behaviour stays the same: the same handle reaches the same calls. Existing restore tests should pass as they are, so I don't need a new test.